The aperture mechanism COM interop interface only exposes methods. Callers cannot read the mechanism's state: its id, current state, aperture collection, selected aperture, whether it is retractable or blocked, strip position, and current phase plate preset position. These need to be readable through the interface, so client code no longer needs workarounds.

Right now IApertureMechanism in the IomApertureMechanismRCW namespace declares calls such as SelectNextPhasePlatePresetPosition as InternalCall methods. None of the mechanism's properties appear on it, so a managed caller holding the interface has no way to ask for Id, State, Apertures, SelectedAperture, IsRetractable, StripPosition, IsBlocked or CurrentPhasePlatePresetPosition. I'm adding these as get-only properties at the end of the interface, after the existing methods. If the vtable order has to match the native type library, that placement matters, so I still need to check it against the COM definition. Apertures, SelectedAperture and StripPosition are interface types and get MarshalAs(UnmanagedType.Interface) on their return values. Id, State and the bool and int properties are marshalled as plain values.

CoApertureMechanismClass implements the interface, so it has to change too. I'm giving it matching explicit, extern InternalCall getters in a new partial class file and leaving the existing class file alone. A test should read each property from a live mechanism. For the three interface-typed properties it should confirm the returned objects come back as usable interfaces.